The V72 edit-flag enumeration now uses the names Registered, Appended, Modified and Deleted, but the CUser conversion still refers to the old members None, Add and Delete. This class should use the current names so the converters build against the renamed enumeration, while choosing exactly the same destination slots and source entries as before.

Right now CUser walks the destination list from intStartIndex, but only when intStartIndex is below .Count - 1. It records the index of every slot flagged Modified or Delete in intCopyIndex, in ascending order. It then goes through sourceList and, for each item flagged None, Add or Delete, calls ConvertItem into destList(intCopyIndex(intCount)). Since the enumeration's members are being renamed, those old references need to move to the new names. The mapping is Delete to Deleted, None to Registered and Add to Appended. Modified already carries its new name. The unqualified EEditFlag in the first Select Case probably resolves to the V72 enum through an import, which is worth checking.

I'm keeping this a pure rename. Each old member maps to one distinct new one, so neither Case list collapses into duplicates, and the matching should stay the same. The other converters get a rename too, but in some of them two old members map to the same new name, so it is not the same one-to-one rename. A test should check that the class compiles and that, for a mixed set of flags, the same destination indices get filled in the same order as before.